When the first single mechanical unit has an independent axis, generating a seal checksum or serialized output loses single units. After serialization only the first single unit comes back. Any other single units, such as a track after a stationary rotator, are silently dropped from the configuration. Also, if serialization throws, the robot's axis count and the single units are not put back at all. The in-memory configuration must come out of serialization exactly as it went in, even when serialization fails.

Before writing the XML, BeginSerialize reshapes the data. It stores the robot's NoOfAxis in preSerializeNrOfAxis. If MechSingleUnits[0] has an IndependentAxis other than None, it stores only that first MechSingle and clears the whole collection. EndSerialize then adds that one unit back. So every single unit after index 0 is gone for good. On top of that, both serialize paths call EndSerialize inside the try block. The stream path has a catch that closes and rethrows, and the file path has a finally that only closes the stream. In both, an exception in SerializeTo skips the restore and leaves a shrunken configuration behind.

I'll make preSerializeSingle a MechSingleCollection. BeginSerialize will save the whole existing collection and put a fresh empty MechSingleCollection in its place. EndSerialize will assign the saved collection back. I prefer swapping the collection over copying its items into a list and re-adding them afterwards. Swapping keeps the original collection instance and its order, and it cannot go wrong partway through. This assumes MechSingleUnits has a setter that the XML serializer and callers are happy with, and I should check that. The null check in EndSerialize still covers the case where nothing was set aside. I'll move EndSerialize into a finally in both methods. The stream path keeps its catch for closing the stream, and EndSerialize goes ahead of the close in the file path.

A test should build a robot plus two single units, the first with Axis_1 and the second without. It should run GenerateSealCheckSum and then check that both names remain, in order. It would also be worth a test where SerializeTo throws, checking that NoOfAxis and the units come back anyway.